The address adapter type is named AccountDataSource. That name is misleading: it wraps shipments, stores, carrier accounts and bare addresses, not only accounts. Express1 registration and the other carrier code should refer to it under a name that says it represents an address, so callers understand what they hold.

The Express1 registration class keeps a private `contact` field typed as AccountDataSource, with GetContact and SetContact passing it through. Across the carriers the same type wraps shipments with a "Ship" prefix, stores, and FedEx, UPS, USPS, OnTrac, iParcel and Endicia accounts. It also feeds address editors, payment validation and insurance data. It is constructed with an entity and a field prefix, or with no arguments, and it has a static Copy. The name suggests account-only data, which is inaccurate. So I'm renaming the type to AddressEntity rather than adding a second alias type, which would leave two names for one concept.

This is a pure rename with no change in behavior. Here only the field and the accessor signatures change, and their bodies stay the same. Every reference has to move together: constructors, the static Copy calls, interface signatures like RegisterAccountAsync, properties and validators. I should check that AddressEntity doesn't collide with an existing generated entity type of that name in the referenced namespaces. A build across the solution and the existing tests are the real check.